The player-side horse tests repeat the same key sequence in three places. BuyHorse and two spots in the purchase test each touch the board, open the window, select, confirm, and wait for fixed frame counts. If the board's UI flow or its timings change, all three copies have to be edited the same way, and one is easy to miss. The way a horse gets picked from the board and held over the stable should be written once and shared. The tests should behave exactly as they do now, including the refused-placement checks.

BuyHorse works in a fixed order. It finds the first stable box with room, ordered by name. Then it types "touch board", "press openWindowButton", "press selectButton" and "press okayButton", with RunFrames pauses of 60, 30, 30 and 120. After that it drags the camera onto the box and presses placeButton. The purchase test copies those same four presses and waits twice more. The first copy checks that placing with no box under the placer is refused. The second checks that a second horse over the already-taken box is refused. The copies are the same token for token, so three places have to stay in step by hand.

I'll pull the four presses and their waits into a private static helper inside the same class. Its summary will say what it leaves behind: the horse is paid for and the placer is held over the stable, not yet placed. BuyHorse keeps its box lookup before the call and keeps the drag and placeButton after it. I'm keeping the box lookup first because it has to run before the purchase changes anything. Making BuyHorse itself take an optional box or a skip-placement flag would mix in the refusal cases. Those cases need to stop right after the pick, with or without a drag. A small helper with no parameters keeps each caller's intent clear.

The frame counts must move over unchanged, since the assertions after them depend on the UI having settled. The comment about a second horse over the taken box stays on the line that calls the helper, so the test still reads the same.

No assertions change. The existing checks already pin the behaviour down. The refused placement leaves the horse count at 0. A real purchase takes the board's shown price from Money and shrinks the available list by one. The second pick over the taken box is refused. If those checks still pass after the change, the helper is a faithful replacement.